When the user checks a licence request and the licence server answers with a server error (5xx) or a busy reply (429), the installer says "This request was not found. Please send a new request." It also stops polling. A temporary outage should not make the user throw away a valid request. They should get a "try again later" message, and automatic checking should keep running.

Today CheckStatus treats any status it does not recognise as final. A 200 with "pending" or "rejected" is handled, and everything else falls into the last else. That branch reports "not found", colours the message Firebrick and sets done, which probably stops the pollT timer. So a 503 from an overloaded server looks the same as a genuinely unknown request. I want a branch ahead of that catch-all for st >= 500 or st == 429. It shows "The licence server could not answer just now (error N). Please check again later." on a manual check, and nothing on an automatic poll, matching how exceptions are already handled. It does not set done, so polling goes on. A real 404-style answer still ends in "not found" and stops the timer.

The test needs a server that really returns 503. I'll stand up a one-shot HttpListener on a free port and point Core.ServerOverride at it. To get that port I'll pull the port-picking code in StubServer out into a static FreePort. After the busy check, the test asserts the exact message and that pollT still exists. Then it switches back to the stub server, checks again, and asserts the "not found" text and that pollT is now null.